The activity push handlers in ArenaData, AckActPushChangeOpen-style and AckActPushChangeClose, keep the looked-up activity row in a local named `malct`. The name says nothing about what it holds and makes the code harder to read. Give the local a clear name and leave behavior exactly as it is.

Each of the two handlers does the same thing. It returns early when actMap does not contain sID. Otherwise it fetches the mb_activity entry from mb.activity_map[sID] into a local called `malct`, formats a localized "Promotions_Begin" or "Promotions_End" string with the activity's localized szName, and shows the result through M3UIAck.GO_ack. The name `malct` is unclear and hides the fact that it is simply the activity record. The same kind of cleanup is going on in other files, where names like `apprependy` and `lbctt` are being replaced with descriptive ones.

I'll rename the local to `act` in both places. It is short and matches the `actMap` naming already in the class. Its scope is only the method, so nothing outside needs updating. I'll leave the misspelled `descirption` as it is to keep the edit focused. The lookup, the early-return guard and the message formatting all stay the same. A test would only need to confirm that the open and close messages still render the activity's localized name.